Building a single or multiple chooser from a plain list of items means passing several arguments to `AddItem` that nobody needs here: a null button, a one-touch flag that is always true, and an initial-selection flag. The call should take just the item, its display name and whether it starts checked. Callers should not have to restate these defaults, and the parameter names should read the same way in both chooser types.

In ModelFactory, both helpers that build a ChooserModel<T> and a MultipleChooserModel<T> from a sequence loop over the items. For each one they call AddItem with button: null, isOneTouchItem: true, the name from stringReprSelector, and isSelectedInitially: false. Those values are the same on every call, so the call site is carrying configuration the chooser models could default on their own. The AddItem signatures on both chooser models are being simplified elsewhere. The button and one-touch parameters are dropped, and the initial-selection flag is renamed to isChecked. So these two calls have to follow, passing only the item, name and isChecked: false.

I keep named arguments so the boolean's meaning stays obvious. I still need to check that the chooser models now treat items as one-touch with no custom button by default, since these calls no longer say so. Any other callers of AddItem need the same update. A test should build both chooser kinds from a list. It should check that every item appears with its stringReprSelector name, none start checked, and ColumnsCount equals maxColumns.